Merchant search breaks when any stored merchant has no name: the whole search comes back empty instead of listing the merchants that do match. Updating a merchant also reports success even when no merchant has that Id, so callers cannot tell that nothing was saved.

Inside the try block, the search filter calls e.Name.ToLower() on every merchant. A single merchant with a null Name throws there, and the call falls back to an empty list, so one bad record hides every valid match. The fix is to skip null names inside the predicate, so those merchants simply don't match. Calls with a blank search never reach that filter and still list them. The update method awaits ReplaceOneAsync and then returns true unconditionally, so an unknown Id looks like success.

Rather than look up the Id first, which costs a second round trip and can race, I return the awaited ReplaceOneAsync result directly. That result is probably a bool meaning a document matched, but I still need to check whether it means matched or modified. If it means modified, replacing with identical content could wrongly report false. The Order and Tenant repositories use the same always-true pattern and need the same change. Tests should pin down three things: a null-named merchant alongside a matching one still yields the match, an unknown Id returns false, and an existing Id returns true.